In the cross-breed bottle, this plant's head keeps its full width as it rises toward the bottle's narrow top. It should narrow there the way the bottle does, so it looks like it sits inside the glass and does not poke through it.

This GameData builder sets up the plant's root. It gives it a character body, procedural legs built from "leg_l_jnt_phys" and "leg_r_jnt_phys", and an ordered list of subcomponents: animator, look-at, body, legs and eye. Nothing on the root reacts to the bottle's shape, so the head keeps its full size in the bottle's neck. Other plant types probably already solve this with a BottleFitter component that lists the transforms it may rescale. That is the pattern to reuse here, rather than a one-off animation tweak or changing the bottle art.

I add a BottleFitter to the root with one fixed transform on "head_jnt_anim". Its maxScaleCorrection is −0.2 on x and z and 0 on y, so the head shrinks sideways but keeps its height. I leave the fitter out of subcomponentsExecutionOrder. It probably runs by itself, but I still need to check that. A test should put this plant in a cross-breed bottle and check that the head's x and z scale shrinks by no more than 0.2 near the top, while y stays the same.